ElementHost no longer builds against the current descriptor, recorder and value-change APIs. Its descriptor lookup, child-descriptor call, listener subscription and value read all use old member names, and it relies on shape and attachment state it does not declare itself. I want ElementHost to compile again and keep its behaviour: one shape per child descriptor, in order, with none when there is no descriptor. Style changes should reach Update only while the host is attached. Every text-editing node type depends on it.

Right now the constructor calls GetDescriptor, casts the result to NodeDescriptor and asks it for GetChildDescriptors. Attach and detach subscribe and unsubscribe OnValueChanged through AddValueChangedHandler and RemoveValueChangedHandler on each shape's style, cast to Recorder. OnValueChanged then passes args.GetValue() to base.Update. Those members have been renamed. GetDescriptor probably returns NodeDescriptor directly now, as the virtual one on ResizableBase does, so the cast is no longer needed. The child list comes from Components, the recorder uses AddListener and RemoveListener, and the value comes out of the args through A(). The name A is unclear, but it is what the args type now provides. I also declare the shapes array and the isAttached flag as private fields here. I follow the new names one to one rather than adding adapters, because nothing else needs the old names.

The null path stays as it is. With no descriptor, descriptions is null and shapes stays null, and the loops over shapes must keep tolerating that. Unsubscribing with a fresh ValueChangedHandler probably still matches the one added, since delegates with the same target and method compare equal. That is worth checking in the recorder's RemoveListener. Calling base.Update still bypasses any subclass override. A test should check three things. There should be one shape per component, in order, and none for a null descriptor. A style change after attach should reach Update with the value. No call should arrive after detach.